Single-letter local names in the startup path make the code harder to read. In Main, the application core instance is held in a variable named `m`, and it is read several times to get the saved "Language" setting. Someone reading the code cannot tell what `m` holds without looking back. The variable should have a descriptive name. Startup behaviour must stay exactly the same: culture selection, the single-instance check, the language prompt and the login form.

Main takes `Pelrivel.Core.Instance` into a local called `m`. It uses it to set the thread's CurrentUICulture from `settings.conf.Settings["Language"].Value`. It checks the same value with IsNullOrEmpty to decide whether to show LanguageForm, and after the dialog returns OK it reads the value again to re-apply the culture. The only problem is the name. `m` says nothing, and the three long member chains that hang off it are harder to follow because of it. I'm renaming it to `core`, which matches the type it holds. I'm not introducing a separate local for the language string. The value is meant to be re-read after LanguageForm runs, and caching it would break that re-read.

This is a rename only, so the order of calls, the comments and the control flow stay as they are. The same cleanup is happening in the invoice-reading code: `x` and `z` become `document` for the XPathDocument locals. Together they make one naming pass. I should still check whether anything else in Main or this class uses `m` under that name. There is no new behaviour to test. A build plus a manual startup, with and without a stored language, is enough to confirm nothing moved.